System instruction codes read from the VM specification XML always become exactly two bytes. Any code longer than four hex digits is silently cut down, so those instructions emit wrong bytes. Each code should produce exactly the bytes its hex text spells out, at whatever length.

Right now each SYS element's "code" attribute is parsed with Convert.ToInt32 in base 16, and only the low 16 bits are kept. The value is split into a high byte and a low byte and stored in Spec.SysCodes. So every code is forced to two bytes. Anything wider loses its upper bits with no error, and a shorter code gets a leading zero byte. I want the stored bytes to match the text exactly, so I decode the attribute with Convert.FromHexString, which turns each pair of hex digits into one byte in order. There is no integer round trip, no width limit and no manual shifting.

This changes some behaviour. A two-digit code like "0F" now yields one byte instead of {0x00, 0x0F}. Odd-length strings, or a "0x" prefix that Convert.ToInt32 might have tolerated, will probably throw FormatException. So I still need to check the spec files, which should write codes as even-length plain hex, likely four digits for the existing ones. I also need to check every consumer of SysCodes for an assumption of length two. A test should pin down three cases: "1A2B" gives {0x1A, 0x2B}, a six-digit code gives three bytes in order, and an odd-length code is rejected.